Nothing in the campaign tests covers what happens after the final sector. The tests should confirm that finishing the last sector ends the story instead of continuing it. They should also confirm that boss rush unlocks, post-credits are flagged, and the epilogue movie plays on the map screen without errors.

The campaign tests exercise ordinary sector transitions and purchases. Nothing drives GameEventManager.EndCampaignLevel past the last sector, which here is 6. I want a test that calls it with a completion callback. The test should assert that the callback does not fire, that SagaMapManager.TriggerPostCredits is set and that SaveManager reports boss rush unlocked. It should then step a frame, confirm the transition popup and run frames until MapScreen is the active scene, capped at 120. On the map, with FirstTutorial set, the 6_End movie prefab should appear under Canvas within 10 frames, and CampaignScene.NoErrors should hold.

One obstacle is that CampaignScene.Start both hooks the log listener and builds the shared prefabs. After a scene load those objects are gone. Calling Start again would re-register the listener, so I am splitting the building part into a public Build and having Start call it. That lets the test rebuild in the new scene. The test also registers the 6_End prefab itself and reuses MapTests.BuildMap instead of duplicating the map setup.